Calling appOptions with a different appName returns the object loaded for whichever appName came first, so one application's options get handed to another. Each appName should get its own cached object, while repeated calls with the same name still reuse the cached one.

Right now CachedInterface<InterfaceType>(assemblyName) passes only typeof(InterfaceType).Name to LoadCached as the key. For appOptions, the assembly to load is chosen by appName, but the key ignores it. After the first call the cache is filled, and every later lookup for IAppOptions returns that first object no matter which name is passed. The doc comment even records this as the current behaviour.

The simplest fix is to make the key carry the assembly name too, joined with ":" to the type name. Keeping the key change inside CachedInterface keeps LoadCached untouched. The parameterless CachedInterface overload probably keys some other way and still needs a look. The same class in the other file has the identical flaw and gets the same key change, and both doc comments must be rewritten. A test should load two different appNames and check that they give distinct objects, and that a repeated name gives back the same instance.